The debug form's button3 handler cleans up the question list by removing duplicate answers. It reads the setting.xml file from, and writes it back to, an absolute path under one developer's Downloads folder. On any other machine or checkout it fails or touches the wrong file. It should use the application's own question list file.

Today button3_Click reads the question list twice through Tool.ReadXML<QuestionList>. The first read is the copy it edits. The second is a separate copy that gets grouped by Answer, so removing entries from read.Question does not disturb the groups being walked. At the end it writes the result back with Tool.WriteXML. All three calls hardcode the same absolute path into a user's Downloads directory and bin\Debug. That only works on one machine and silently diverges from wherever the app really keeps its questions.

The project already defines a question list location, Const.QUESTION_LIST_FILE_PATH, which the rest of the app probably uses. Pointing all three calls at that constant keeps this debug tool acting on the same file the game loads, and avoids inventing another setting. I should check that the constant resolves to the intended file, likely relative to the executable, and that it is the same file the hardcoded setting.xml referred to. The double-read pattern and grouping logic stay as they are. A quick manual check is enough: after clicking the button, the list at that path has one question per distinct answer.